The lock-movements module currently applies its context-based default values whenever a new row is created through the shared view instance, not only when it is opened with a context. As a result, defaults can show up on unrelated additions, such as from another module instance or a plain user "add", and the module keeps handling events for its whole lifetime. The context defaults should apply only to the row created when the module is initialised with a context.

Today the constructor subscribes VerrouillageMouvementsUIViewInstance_SetDefaultValues to VerrouillageMouvementsUIView.VerrouillageMouvementsUIViewInstance.SetDefaultValues and never unsubscribes. That instance is accessed through the type name, so it is probably shared. Once any module is built, its handler fires on every SetDefaultValues raised by that shared view. This includes adds that have nothing to do with InitialiserContexte, and adds made while _contexte is null or left over from an earlier call. It probably also keeps every module instance reachable from the shared view. The SaveExecuted subscription is on this.Manager, so it belongs to the module and can stay in the constructor.

I'll scope the defaults handler to the one call that needs it. Inside InitialiserContexte, after _contexte is set, I attach the handler, call this.Manager.Add() in a try, and detach in a finally so an exception from Add cannot leave it subscribed. Detaching with a fresh delegate for the same target and method works, because C# delegate equality compares target and method. A repeated call to InitialiserContexte still leaves exactly one attach matched by one detach. The constructor comment needs updating. A test should check three things: defaults apply on the add triggered by InitialiserContexte with a non-null context; a later Manager.Add, or one from another module instance, does not run this handler; and the handler is gone after Add throws.